When a sign-in completes without an expires_in value, or with no account at all, the login page still saves the account to secure storage, with no expiry recorded and the offline-login count not reset. An account should be stored only when its expiry is stored with it.

Today OnAuthCompleted calls SecureStorageAccountStore.SaveAsync under "boreplan" as soon as e.IsAuthenticated is true. That happens before the check that e.Account is non-null and has an expires_in property. So an account with no expiry is persisted while the expiry and OFFLINELOGINS writes are skipped. A null account is even passed to SaveAsync. I move the save inside that guard so the account is saved only when e.Account is non-null and has an expires_in property. Guarding the whole save this way is simpler than tidying up after a partial write.

The validation call and NavigateToCorrectLegalPage still run either way, so I reword the comment before them: when expires_in is absent, nothing new is stored in this pass. The existing sign-in test asserts the opposite: an account with no expiry still gets stored. That assertion has to go. A replacement should probably check that a response without expires_in leaves the stored "boreplan" account unchanged.